In the area-between-curves problem generator, the two computed areas are held in variables named `a00` and `a0`. The names say nothing about their meaning, and they sit right next to the coefficients `a`, `b`, `c` and `d`, so a reader can easily confuse them. A comment in the hint code also refers to `a0`. The variables should have descriptive names, and that comment should match, so the code reads clearly and is safer to maintain. Generated questions, hints and answers must stay exactly the same.

The method computes two candidate areas up front. The first is |a − b|·|d − c|³/6, for the case where f − g = (a − b)(x − c)(x − d). The second is |a|·|d − c|³/6, for the r1 == 1 case, where g is the line cx + d. The r1 == 0 branch formats the first through `DTF.DecToRat` as `anstext`. The r1 == 1 branch does the same with the second. Today these are called `a00` and `a0`. Both read like coefficients beside `a`, and neither tells which branch uses it.

I'll rename `a00` to `area`, since it is the general two-parabola area. I'll rename `a0` to `lineArea`, since it is the parabola-minus-line case. I considered names built from the branch numbers, but those would tie the names to the r1 values instead of what the quantities are. The existing comments already describe the formulas, so these names fit them. The comment in the c < d hint branch says −|a| keeps the hint integral's sign matching "the area a0". It has to change to name `lineArea`, or it will point at a variable that no longer exists.

The formulas, the format string "{0:#;-#;#}" and the branch conditions all stay as they are. Nothing else in the method writes to these locals, so the rename is purely local. Both remain local variables, so nothing outside the method should be affected. A quick search for any other stray reference is still worthwhile. A test can fix the behaviour in place: for a=2, b=−1, c=0, d=3 the r1 == 0 answer is still 13.5, and the r1 == 1 answer still equals |a|·|d − c|³/6 before and after the rename.